The green check mark that shows the loader is available is named as if it meant the opposite. In the dataset download control and the hybrid dataset download control it is called "LoaderIsInValidok", while its partner is LoaderIsValidBigX and the dataset's own mark is DataSetIsValidok. Anyone reading the opacity and tooltip logic has to stop and check which icon means what. The loader mark should follow the same naming as the others in both controls, with no change to what the user sees.

Each control has a pair of loader icons. When the loader flag is true, the callback hides LoaderIsValidBigX (opacity 0), shows LoaderIsInValidok (opacity 1), and gives both icons the TXTfileIsAvailable tooltip. When the flag is false it does the reverse and uses TXTfileIsNotAvailable. Initialization also shows the X and hides the check. So the check mark means "valid", but its name contains "InValid", which contradicts its job and breaks the pattern set by DataSetIsValidok. The behaviour is correct; only the name misleads.

I'm renaming the element to LoaderIsValidok so it matches DataSetIsValidok. Another option would be to keep the old name and add a comment, but the name is what readers actually see at each use, so fixing it once is clearer. The rename has to cover every reference in both DIWADataSetDownloadVisual and DIWAHybridDataSetDownloadVisual: the opacity settings at setup, and the opacity and tooltip assignments in both branches of the callback. The element is probably declared in each control's markup with x:Name, so that declaration must be renamed as well, or the generated field will not exist and the build will fail. I still need to search the markup and the rest of the project, including any styles or bindings that refer to the name as a string, because the compiler will not catch those.

No logic changes, so there are no new edge cases. A test, or a quick manual check, should confirm three things in both controls. At startup the X shows and the check is hidden. Setting the loader flag to true swaps them and applies the available tooltip. Setting it back to false restores the X and applies the not-available tooltip.